When a path query is filtered by an agent, the filter copies the agent's area mask and area costs but not its agent type. Larger or differently sized agents can be routed over meshes meant for another type. They can also share cached paths with agents of another type. Queries should honour the agent's type and never reuse another type's cached results.

Right now, when filterAgent is set, the code copies areaMask onto the fresh filter. It also copies the area costs for area 0 (road) and area 3, where the area 3 cost comes from the fresh filter unless C.Bugfix is on. It then builds sig from the mask and those costs rounded to hundredths. agentTypeID is never set on the filter, so the query probably runs against the filter's default type whatever the agent is. The signature ignores type too. If the path cache is on (C.Perf && C.PathCache.Value), two agents with the same mask and costs but different types would collide on one entry.

So I set filter.agentTypeID from the agent and fold agentTypeID into sig, multiplied by a large prime, 104729. That keeps it from overlapping the mask and cost terms in ordinary ranges. I would rather put it in the signature than skip caching for non-default types, because the cache still helps every type. The comment about sharing entries needs to list types as well. A test should show that two agent types with identical masks and costs get separate cache entries.